Our .NET wrapper for the EmpInfoViewer COM control cannot raise its events in managed code. A C# host cannot attach handlers for selection changes, mouse clicks and double-clicks, item insertion and removal, unload, error, preload, or alert and viewer close. Writing `new EmpInfoViewer()` (and the same for the selection and item interfaces) also fails, even though each interface names its coclass. We want hosts to subscribe with ordinary `+=` syntax and to create the objects through their interfaces, as they would with a normally imported type library. Without this, hosts cannot react to anything the viewer does.

The namespace already declares the source interface `_IEmpInfoViewerEvents`, which ends with `OnCloseViewer()`. It also has some `ComVisible(false)` handler delegates, such as those for inserted items, removed items and preload. Nothing connects these to the viewer class, though. That class ends with `LoadLastInfo()` and declares no events. There is also no managed event interface that the runtime could route through a connection point. The mouse handlers are missing altogether: there is no delegate for left or right button down, up, or double-click. So a host cannot express a subscription at all, let alone receive a callback.

The creation failure has a separate cause. `EmpIVSelection`, `EmpInfoViewer` and `EmpInfoViewerItem` each carry `CoClassAttribute`, a GUID and TypeLibType 4176. None of them is marked `ComImport`. C# only turns `new` on an interface into construction of the coclass when both attributes are present. For each of these three interfaces I add `ComImportAttribute` next to the `CoClassAttribute`, leaving the GUIDs untouched. The comments warn that changing a GUID splits the pairing between interface and coclass.

For events I am following the standard interop shape rather than hand-writing `IConnectionPoint` plumbing in each host. That shape has three parts. The first is a public `_IEmpInfoViewerEvents_Event` interface with `ComEventInterfaceAttribute(typeof(_IEmpInfoViewerEvents), typeof(_IEmpInfoViewerEvents_EventProvider))` and one event per source method. The second is an internal sealed partial provider class. The third is matching extern events on the viewer class. The provider implements each event explicitly, because C# does not let a plain method implement an event accessor. Each explicit `add` and `remove` forwards to an `add_X` or `remove_X` method. Those methods still need a look, to confirm they exist in the other part of the partial class with exactly these names and delegate types. Otherwise the explicit implementations will not compile.

I need six new delegates, for `OnLButtonDown`, `OnLButtonUp`, `OnRButtonDown`, `OnRButtonUp`, `OnLButtonDblClk` and `OnRButtonDblClk`. Each takes `int Flag`, `int x`, `int y` and an `EmpInfoViewerItem` marshalled as `UnmanagedType.Interface`. Every parameter is marked `In`. The double-click variants name the item `DblClickedItem` and the others `ClickedItem`. These signatures must agree with the corresponding methods in `_IEmpInfoViewerEvents`, which I should recheck, because the sink dispatches by position and type. The event order in the new interface and on the class should follow the source interface. The order is selection cleared, added, removed and set; then the six mouse events; then inserted items, removed items, unload, error, preload, close alert and close viewer. I keep the delegates alphabetically interleaved with the existing ones, all `ComVisible(false)` so they stay out of any exported type library.

One thing I cannot settle from the members alone is whether the viewer class already lists `_IEmpInfoViewerEvents_Event` among its implemented interfaces. Its `public virtual extern event` members only make sense if it does, so its declaration needs a look and probably an added base interface. A smaller point is that `OnError` and the selection handlers already exist as delegate types, and I reuse them rather than redeclaring them.

A test should reflect over the assembly for several things. `_IEmpInfoViewerEvents_Event` should carry `ComEventInterfaceAttribute`, naming the source interface and the provider. The viewer class should expose all seventeen events with the right delegate types. Each mouse delegate's `Invoke` parameters should match its source method in count, type and `MarshalAs`. The three interfaces should each have both `ComImport` and `CoClass`. Where the control is registered, the test should construct `new EmpInfoViewer()`, attach a handler, and check that removing it leaves the connection cleanly without throwing.